When a train has several paths in the subscription state, the path finder does not pick the best one across them. It stops at the first path it looks at. AI trains can even get no path when a suitable one exists further down the list. The finder should consider every subscription path and choose the best.

In this block, the tracking pair `num` (chosen index, -1 for none) and `num2` (best score, starting at 100) is declared inside the loop over `paths`. So it resets on every iteration. The early exits also sit inside the loop. On the first iteration, a non-player train with `num2 > 2` returns null at once. That happens whenever path 0 isn't a subscription path or doesn't score well. Otherwise, if `num` was set, `paths[num]` is returned right away, before later paths are compared. The loop never does what the comparison inside it probably intends, which is to keep the lowest-scoring subscription path.

I'll declare `num` and `num2` before the loop and let it only accumulate. After the loop, the AI null check and the `num != -1` return run once against the overall best. The player debug log should print `num` rather than the loop variable. If no path qualifies, a player train still falls through to the later loop. A test should cover these cases: the best subscription path is not at index 0, and an AI train gets a path when only a later entry qualifies.